Screen views name their windows through several different sources: UIConfig constants, UIName strings, WindowID values and a WidowUIName enum. The XuYuanChaKanPage view should identify its window the same way the rest do, with one consistent integer id, so windows are looked up uniformly.

Right now ScreenView_XuYuanChaKanPage passes UIConfig.XuYuanChaKanPage to UnLoadWindows in BeginExit, and to LoadWindows and ShowWindow in BeginInit. The UIManager keys its loaded windows by int and has LoadWindows(int), ShowWindow(int) and UnLoadWindows(int). Other screen views are moving to a single WinEnum, cast to int. This view should do the same, so I switch all three calls to (int)WinEnum.XuYuanChaKanPage. Keeping UIConfig would leave two parallel id sources that can drift apart. Casting from an enum keeps each call site readable and puts every id in one place.

Nothing else about the flow changes. IsLoad is still set the same way, and ShowWindow still runs only when IsLoadPage is true. The value of WinEnum.XuYuanChaKanPage has to match the id the window class is registered under, because LoadWindows logs an error and returns when nothing matches. I still need to check that registration. A test should load, show and unload this page and confirm the window is found each time.